The undo and redo handlers for moving mail, contacts, tasks and events to the trash no longer line up with the storage layer's current query API, whose flag for removed items and message-id query input have changed. These handlers need to build and keep working so users can still undo and redo a move to trash.

Right now the mail handler's performRedo builds a filtered view of the original folder from a MessageIdQuery. The query is fed a lazy projection of itemIds through MessageId.FromEncodedString, and undo does the same against the trash folder that GetTrashFolderWithFallback picks. The query type probably now expects a concrete list instead of a deferred sequence. I'll add ToList in both places rather than change MessageIdQuery back, since the storage side is where the API is being settled. A materialized list also means the ids are decoded once, not each time the query enumerates them. A bad encoded id will probably now throw while the query is being built, not later. An empty itemIds gives an empty list, and the MailItems.Count > 0 guard still skips the move.

The contact, task and event handlers match on the Trashed item flag, and their comments say "trashed". Those all need to switch to the Deleted flag and wording. A test should check that redo moves exactly the listed mail back to trash and undo restores it. It should also confirm that mail with a matching Message-ID from elsewhere is picked up, as the comment says.